When a client sends a form POST's headers first and its body a moment later, the server never answers. The partial request is lost. Split POSTs like this are ordinary network behaviour, and they should get a normal 200 response like any single-packet POST.

In the receive loop, the POST branch parses the headers and tries to read the body. If the body is incomplete, it still clears m_bolWaitForPostEnd and empties m_strBuffer afterwards, so the headers are thrown away. When the body arrives later, it has nothing to join. The GET check is also too loose: it matches "GET" anywhere in the upper-cased buffer. The POST check likewise ignores whether we are mid-request. I will move the reset inside the path that actually completes the request. I will also require the buffer to start with "GET " and guard both branches with !m_bolWaitForPostEnd, so a continuation chunk probably falls through to the waiting path instead of being treated as a new request.

I also want to widen the catch to Exception. A parse failure on odd input should then close the socket rather than escape the loop. The test opens a raw TcpClient and writes the headers with a Content-Length. It pauses briefly, writes a lat/lng/radius form body, and asserts that the reply starts with "HTTP/1.1 200".